The converter form keeps two private string fields named just "h" and "i" behind two public properties. The names say nothing about what they hold, and "i" is easily confused with a loop counter. They should have descriptive names, with no change in behaviour.

Right now the class declares `string h, i;` next to the other state fields. Each of the two properties just returns and assigns one of them: the first wraps `h` and the second wraps `i`. Judging by how they are used, they probably hold the current PST name and the previous one. I'll rename them to `pstName` and `oldPstName`. The properties keep their names and their plain get and set bodies, so callers outside the class see no difference.

The catch is that `i` is a very common name for a loop counter. Before renaming, I need to check the rest of the class for any direct reads or writes of `h` or `i` that skip the properties. A local `i` in a `for` loop hides the field, so a text search will turn up false hits. Only references that actually bind to the field should change. Locals must be left alone, and no real field access should be missed, or the build breaks. The file should then compile cleanly. A simple test can confirm that each property still round-trips the value assigned to it, and that the two properties stay independent of each other.